Across the project, calls to `Instantiate` still cast their result with `as GameObject` or an explicit cast, even though the generic overload already returns the right type. This adds noise and hides type mistakes. Remove these redundant casts so the code reads cleanly and the compiler checks the types.

In the upgrade-complete path of `UpgradeBehaviour`, the particle prefab is loaded with `Resources.Load<GameObject>` and passed to `Instantiate`, and the result is then cast with `as GameObject`. Since the argument is already typed as `GameObject`, the generic `Instantiate<T>` overload returns `GameObject`, so the cast does nothing. An `as` cast is also worse than nothing here: if the argument type ever changed, a mismatch would quietly give null at runtime instead of failing at compile time. Dropping the cast lets the compiler catch that.

The same pattern appears in many other scripts, including `ParticleSystem` from `useEffect` in `Item`, so I'm cleaning them all up together. Behaviour should stay the same: the position, rotation, sound and the `DestroyBehaviour` fade setup are unchanged. I need to check that every field involved (for example `particleEnemyHit` and `deathParticle`) really is typed as `GameObject` and not as `Object`. Otherwise removing the cast would not compile. A compile plus a quick play of the upgrade effect should be enough to confirm nothing changed.